The boring log editor does not behave as expected. Changes made to a layer in the property grid do not reliably reach the grid, the chart or the save. Deleting a layer removes it from the grid on Mono but leaves it in the database, and the chart keeps showing it. Layers do not draw as filled areas. Exporting the chart as an image leaves a text writer open on the same file. Edits and deletions should show at once in the grid and chart and persist on save, and every export should skip deleted layers.

Right now, selecting a grid row wraps its bound DataRow in a c1BoringRecord and shows it in propertyGrid1. When a property changes, the handler re-sorts by depth and goes on, but nothing reads temp.row. That getter is what copies the edited values back into the layer's DataRow, so the grid, fillChart and the save can miss the edit. I'll read temp.row in that handler, keep it in a local variable, and note why, because the read looks pointless otherwise. The chart setup sets the Area type on ChartGroups[1]. fillChart probably adds its series elsewhere, most likely to group 0, so the layers never draw as areas. I'll switch it to ChartGroups[0].

Deletion is the bigger cause. dgvBoringLog.Rows.Remove on the current row is supposed to remove the row from BoringLog, but under Mono it only drops the grid row. The DataRow stays unchanged, so the save never deletes it. I'll delete through the row's DataRowView instead. That marks the DataRow Deleted, so the save can delete it, and takes it out of the view and the grid on both runtimes. I'd rather not call DataRow.Delete on a row found by index, because the grid may be sorted and the index would point at the wrong row. After the delete I'll clear propertyGrid1.SelectedObject so nobody edits a dead record, and call fillChart right away instead of waiting for the next row change.

Marking rows Deleted has knock-on effects. A Deleted row stays in BoringLog.Rows until the save, and reading its fields throws. So both fillChart and the export loop over BoringLog.Rows must skip rows whose RowState is Deleted. Also, while the grid removes the deleted row, it can raise its row-enter handler for an index whose DataBoundItem is gone. The existing code would pass the null on and throw at .Row there, so I'll use an as-cast and return on null.

The export handler is a separate small fix. It opens a StreamWriter on saveFile.FileName before checking FilterIndex. For the image option (FilterIndex 3), that writer is never used or passed on, yet it holds and truncates the file that SaveChartDialog is about to write. I'll create the writer only inside the two text branches. I'm assuming ExportDataFile closes the writer; that needs a check.

A test should open frmBoringLog on a database that already has one stored layer. It should add a layer through the context menu and edit its Label, depths, color and FillPattern through the property grid, raising PropertyValueChanged. Then it should delete the stored layer, which sorts first, through the delete menu item. Afterwards the grid must hold exactly one row, labelled "clay". The chart should show only that layer. After saving, reading the boring log back should return only the new layer with its edited values.